When a user switches auto-update on, or explicitly asks to check for an update, while a background check is already running, their request is silently dropped. The background check may run with downloading disallowed, so nothing gets staged and the user's action has no effect. A check the user asks for should always run, after any check already in progress finishes.

CheckAndStageAsync takes _gate with a zero timeout, so any overlapping caller returns at once and sees whatever state the running check leaves behind. That suits periodic background checks, but NotifyAutoUpdatePreferenceChanged and the user-initiated path that awaits CheckAndStageAsync before testing for UpdateState.Ready both go through the same gate. If the running check was started with allowDownload false (preference off), it records the version but never stages. The user's request then returns without doing anything, and State is not Ready. The existing comment even says in-flight checks are "left to the gate", which is exactly the gap.

I don't want every caller to queue, because background callers should still skip overlaps. So I add an optional waitForRunningCheck parameter, default false, and wait with Timeout.Infinite when it is set. Only the two user-driven paths pass true. The preference handler still skips Ready and Downloading, since a download in progress will stage on its own. A test should start a check that cannot download, trigger the preference change during it, and assert that a second check runs and stages the update.